Typed "touch" and "leave" commands in the test harness look objects up by name, while the hero is found by its Player tag. Both parties to a contact should be found the same way, by tag. Tests like "touch Enemy Pil2" and "touch Portal Enemy" should reach the right level objects, with the hero as the default other party.

Today the "touch"/"leave" case resolves the other party with GameObject.Find when a second name is given, and falls back to FindGameObjectWithTag("Player") otherwise. Contact itself takes a string and resolves the first party with GameObject.Find. That mixes two lookups. A level's things are tagged with their names, so probably a name lookup can miss an instance or hit the wrong object, while the tag lookup is the one that finds spawned objects. The hero is already found by tag.

I'll add a small Find helper that returns null for a null tag and otherwise calls FindGameObjectWithTag. The command case then passes either names[1] or "Player" to it, so the default also goes through the helper. Contact takes two GameObjects, and its existing null check still returns -1 when either is missing. Tests should pin down a default hero contact ("touch Fire") and a named second party ("touch Portal Enemy", "touch Enemy Pil2"). I still need to check that every object these commands name carries a matching tag.